The sketch model class in the constraint solver no longer builds. The string resource lookup, the solver-item enumeration methods, the curve point enumeration and the per-thread parameter map it relies on have been renamed or changed elsewhere in the project. Its calls still use the old names, so the assembly stops compiling. The class should call the current members and keep its behaviour exactly as it is: the same copy-abort error text, the same variables and equations fed to the solver, and the same per-thread cleanup after cloning. That unblocks the build without changing results.

SketchModel still calls StringResources.Resolve when it aborts a copy because a sub-curve of the clone has no counterpart in the original. It calls EnumerateValues on items, curves and constraints when it loads the solver. It walks curve.GetPoints() during the stack traversal. After cloning, it calls paramsRefs.Remove(id, out var unused). The other files that change with this one already use StringResources.GetString with the same numeric ids, and they name things in a way that fits EnumerateBasisValues and EnumeratePoints. So this is a rename to match, not a logic change. I keep every id and keep the string concatenation around subCurve.GetId().value unchanged, so the message stays the same.

For the thread cleanup I switch to TryRemove. paramsRefs is probably a concurrent dictionary now, and TryRemove is its removal call. The Clear on the current thread's entry just before it stays. The reason for removing the entry also stays: the static map should not grow with every thread id that ever cloned. If the entry is already gone, TryRemove just returns false, which is fine. I also fully qualify EyeshotException as devDept.Eyeshot.EyeshotException. The short name is probably ambiguous or out of scope in this namespace now, so qualifying it avoids depending on usings.

I have to check that EnumerateBasisValues returns the same equation set that EnumerateValues did for SketchItem, SketchCurve and Constraint. Otherwise the solver system changes size. The fixed-curve behaviour must not move: fixed curves still contribute their params and values in the walk, but they stop the traversal. In the full build they are skipped, while all constraints except the excluded one are still added. Tests should pin down three things. Solving a known sketch gives the same results as before. Cloning from several threads leaves no paramsRefs entries behind. Copying a clone with an unmatched sub-curve still throws the same exception type with the same message.